Three debtor/finance bugs. First, debtor reminder emails get archived against the wrong debtor. The invoices attached to a reminder are also looked up for the wrong debtor, so the archive link and the invoice list can disagree with the reminder being sent. Second, saving a residual cost code only applies the new account, cost center and creditor values when nothing changed. Real edits are silently dropped. Third, creating a new residual cost code looks up the default debit account in the session user's company rather than the company in the request. This breaks when someone works on behalf of another company. All three should use the data the request is actually about.

In the reminder sending path, the email's ReferenceId and the DebtorId passed to FinanceDebtorReminderOperationInvoicesRequest both come from debtor.Id. The operation record, debtorReminderOperation, already carries its own DebtorId. Other values here are taken from that operation: the BCC, the DebtorReminderId. So the debtor it points at is the one this reminder belongs to. I don't know for certain how `debtor` is resolved in the surrounding loop. Mixing the two sources is risky either way, and reading DebtorId from the operation keeps the archive reference and the invoice query tied to the same reminder. A test should send a reminder and check that the archived mail reference and the listed invoices match the operation's debtor.

In the residual cost code update, the IDs are resolved for the new account, cost center and creditor. The branch that assigns AccountCode, AccountName and so on only runs when all three equal the existing row's values. That is backwards. I'll negate it to run when any of the three differs, which is De Morgan on the current condition. Nulls need care. The lookups return nullable longs, and `!=` on nullable long treats null versus a value as different. So a code that fails to resolve counts as a change, which I think is acceptable but worth checking. Another question still needs a look: is skipping the update entirely when only the name changes, with identical codes, the behaviour we want? Inside the branch, each field is still guarded by its own null or empty check.

For new residual cost codes, the debit account lookup filters on UserSession.CompanyId, while the creditor lookup just above uses request.CompanyId. I'll switch the FinanceAccount query to request.CompanyId for consistency. The resiDualCostCode count still uses the session company, so that probably deserves a follow-up look. A test should create a code for a company other than the session's and assert the correct debit account is found.